The form entry cell control has misspelled public names. Its style bindable properties read "Sytle" instead of "Style", and the disabled-text style is even registered under the misspelled name, so XAML authors have to write `DisabledTextSytle` for it to work. The internal label that shows text when the cell is disabled is named as if it were an entry, which misleads anyone reading the code. I want the public surface spelled correctly (`TextStyleProperty`, `DisabledTextStyle`, `DisabledTextStyleProperty`) and the internal naming to match what the controls are. Behaviour should stay the same. The sibling picker cell has the same spelling problem and should be fixed too.

FormEntryCell lays out a title label, an Entry for editable text, and a Label for read-only text in a grid. The Label sits in the same cell as the Entry. The PropertyChanged handler watches "IsEnabled" and makes exactly one of the two visible. Two style properties, the text style and the disabled-text style, share HandleTextStyleChanged, which reapplies both styles in UpdateTextStyle. Text goes to both controls in UpdateText.

The spelling problem has two layers. For the text style, only the static field is misspelled: TextSytleProperty is registered as "TextStyle" and wrapped by a correctly named TextStyle CLR property. XAML and bindings that use "TextStyle" already work. Only C# code that references the field by name sees the typo. The disabled style is worse. The field is DisabledTextSytleProperty, the registered name is "DisabledTextSytle", and the CLR property is DisabledTextSytle, so the typo is part of the XAML contract. I can't just rename the field. The registered string, the field and the CLR property all have to become DisabledTextStyle together. If the registered name and the CLR property name differ, XAML setters and bindings by name stop lining up.

This is a breaking rename for anything that sets DisabledTextSytle in markup or references either misspelled field from code. I still need to search the project's XAML and C# for "Sytle" and update every usage. I'm not keeping an obsolete alias. That would mean a second bindable property or a forwarding field, which is more surface for a control used only inside this app. A clean break lets any leftover usage fail at the compile or XAML-load step, and that beats silently keeping the typo alive.

While I'm in here, I'm renaming the private field DisabledTextEntry to DisabledTextLabel, because it is a Label, not an Entry. Nothing outside the class can see it, so that rename is purely internal. I'm also writing the TitleSize default as 16.0 instead of (double)16. It is the same double value with less noise, and it matters that the default stays a double, because BindableProperty.Create checks the default against typeof(double). The same default cleanup applies to FormTextCell and TripleRowImageCell.

FormPickerCell carries the same kind of typo. Its field PickerSytleProperty is registered as "PickerStyle", and the XML comment there exists only to explain the mismatch. Renaming the field to PickerStyleProperty lets that comment go, and markup is unaffected because the registered name doesn't change. A few small tidy-ups come along in the other cell controls: needless casts and temporaries dropped, a local renamed, a garbled comment fixed. In the infinite-scroll behavior, the `as IEnumerable` cast goes because ItemsSource is probably already typed as IEnumerable; I should confirm that against the ListView API so the Cast call still compiles. None of these tidy-ups should change behaviour.

A test should pin down the public contract rather than the internals. It should set DisabledTextStyle on a FormEntryCell, both directly and through a binding to the name "DisabledTextStyle", and check that the disabled label picks up the style. It should change TextStyle and check that both the entry and the disabled label get restyled, since they share a handler. Toggling IsEnabled should show the entry and hide the label, and then the reverse. Text should reach both controls, and TitleSize should default to 16. On the picker, binding to "PickerStyle" should still apply the style to the inner Picker.